When the user edits the number-of-volumes column in the tank capacity table, the tank's level, volume, LCG, VCG, TCG and FSM arrays are resized through a private helper in the form that rebuilds each array by hand. This duplicates what the .NET framework already provides and adds code to maintain. Drop the custom helper and use the framework's built-in array resizing. Behaviour must stay the same: existing entries are kept up to the new length, a blank cell counts as zero, and a negative count still gives an empty array rather than an error.

Today, in the cell-change handler, column 7 parses the cell text into `iNoTkVol`, treating an empty string as "0". It then passes each of the six per-level arrays through `resizeLevelArr`. That helper allocates a new float array of `Math.Max(len, 0)`, copies `Math.Min(arr.Length, newArr.Length)` elements if the old array is not null, and returns the new array, which is assigned back to the tank field. So it truncates or zero-pads, copes with a null array, and clamps negative counts to zero.

`Array.Resize` does nearly all of that already: it copies the overlapping part, zero-fills any growth, and allocates a fresh array when the reference is null. The one thing it does not do is clamp, because it throws on a negative size. A user can type a negative number into the cell, so I keep `Math.Max(iNoTkVol, 0)` at each call site. Once all six fields are resized in place by reference, nothing calls `resizeLevelArr`, and I delete it.

There is one small difference. The helper always built a new array. `Array.Resize` leaves the reference alone when the length does not change. If some other code holds on to the old array and expects a new instance after every edit, it would now see the same object. That seems unlikely, but the graph refresh and any cached references probably deserve a quick look. Passing `Program.gTank[e.Row].fLevel` by `ref` only compiles if these are fields, not properties and not members of a struct inside a List. The existing direct assignment suggests they are writable fields, but I still need to confirm how `gTank` and the tank type are declared.

A test should cover four cases: growing a tank's count keeps its existing values and pads with zeros, shrinking it truncates, a blank cell gives zero-length arrays, and a negative entry gives empty arrays without an exception. It should also cover a tank whose arrays start out null.